The "New Capsule with Theme" ribbon command shows the wrong icons. Where the ribbon needs a large button it gets the small 16-pixel NewCapsule image, and where it needs a small one it gets the 32-pixel NewGroup image. Each size should get its matching image so the button looks right.

The NewCapsuleWithTheme getter builds a RibbonCommand lazily. After the label, the constructor takes two icon paths. Today the first path is IconsBaseDir + "16/NewCapsule.png" and the second is IconsBaseDir + "32/NewGroup.png". From the symptom, the constructor probably expects the large image first and the small one second, so the icons are swapped. I still need to check that order against the RibbonCommand constructor and against the other commands in this file rather than trust a guess.

The fix is to swap the two path arguments and leave the name, owner type, localized label and tooltip as they are. I considered renaming the image files instead, but the paths already carry their sizes, and that would break other commands that use the same images. A useful check is to build this command and assert that its large-image property ends in "32/NewGroup.png" and its small-image property ends in "16/NewCapsule.png".